A new company starts with nothing to enter transactions in. Its first-run defaults set up ledger groups, the Cash ledger and TDS ledgers, but no voucher books. Someone has to create Sale, Purchase, challan, order, payment and receipt books by hand, and link each challan to its order book, before the first bill can be saved. The first-run defaults should also give each new company a standard set of eight books, with the challan and order links already in place. A fresh company should then be usable straight away, and tests can rely on a known Sale book.

The first-run test creates a company and then runs `CheckCompany`, `CheckDefaultEntry`, `ByDefaultEntry` and `ByDefaultTDSLEDGER`. It asserts that `ByDefaultEntry` reports at least 18 and that a second call reports 0. It checks the Cash ledger's group and counts three ledgers. Cleanup then deletes that company's ledgers and ledger groups. No books exist for the company after this, so any transaction test needs a book from somewhere else.

I want `ByDefaultEntry` to also insert eight `Book_Setting` rows per company, so its reported count should rise by eight, to at least 26. The test should check the books themselves. Read through `M_Trans.GetBook_Setting` filtered on `COMPCODE`, the name and type pairs should come back in this order: Sale, Sale Challan, Sale Order, Purchase, Purchase Challan, Purchase Order, Payment, Receipt. The test also checks what `M_Trans.Get_agnstbIsChlnType` reports for the Sale, Sale Challan, Purchase and Purchase Challan books: Y, N, Y, N. Finally, the `AGBOOKVNO` of each challan book must resolve to the matching order book. Those links are the part most likely to go wrong, because the insert has to know the order book's `BOOKVNO` before it writes the challan row. Pinning the links by `BOOKVNO` lookup, not by position, keeps the test honest. Cleanup has to remove the company's `Book_Setting` rows as well, or they outlive the company.

The transaction test that reopens an entered Sale voucher currently uses a prepared `Book`. It is better to exercise the new defaults for real. It can create its own company, call `ByDefaultEntry`, set `CommonDAL.gCompId`, pick the SALE book through `TRANLOAD`, and delete the company at the end. Insert and reload then go through the seeded book instead of a hand-made one.

`ByDefaultEntry` probably works on every company that lacks defaults, not just one. If the two test classes run in parallel, one class's call may seed the other's company. The company test's exact counts and its "second call returns 0" check would then become racy. So I am putting both classes in a shared `Company_Master` collection, which serializes them. Whether other test classes that create companies also need to join that collection still needs a look.